The dungeon mall window is hard to read and risky to maintain. Its code uses placeholder local names like num, num2, flag, equipmentInfo2 and mallDicByMallId, and raw numbers for request codes, client message ids, text-replace ids and currency item ids (2007, 2008, 8, 12, 18, 124, 136, 166, 2, 5). It also has noisy long/ulong casts around purchase-limit arithmetic. I want the window to read clearly, with named identifiers and named constants, and with no change to what players see or what is sent to the server. Pricing, limits and bag checks must behave exactly as they do now.

The window currently works, but nearly every decision in it is hidden behind meaningless names or bare numbers. RefreshMallList reads a MallMngData into mallDicByMallId. The buy-confirm setup calls the original and discounted prices num and num2 and the currency preview equipmentInfo2. SureBuy gates on a bool called flag and compares num2 against num for the bag check. Server requests go out as C2S_AskRefresh(2007, ...) and C2S_AskRefresh(2008, ...). Client messages are raised by id alone, and the stop-sell text comes from GetTextReplaceConfigRef(8). Someone reading a purchase bug has to cross-reference tables just to follow the logic.

My plan is a behaviour-preserving cleanup within this file only. I'll rename the locals after what they hold: mallData, costItem, des, oriPrice, discountPrice, canBuy, emptyCount, needCount, itemInfo, coinItem. I'll swap the literals for the project's existing enums. That means MessageCode.MallRefreshList and MallManuelRefresh for 2007 and 2008, and UIInfoMessage.StopSellTimes, SellOut, NeedMoreMoney, BagFull, Refresh and CannotMore for the message and text ids. For the currency ids 2 and 5 I'll use MallInfo.DIAMOND and MallInfo.BINDDIAMOND, which match the existing comment that cost type 5 draws on items 2 and 5. Nothing else changes alongside this, so those enums must already exist. Before relying on them I still need to confirm that each member's value equals the literal it replaces. A mismatch would silently send the wrong request or show the wrong message. I'd rather reuse the shared enums than add file-local constants, because other windows probably reference the same codes and a second copy could drift.

The casts need the most care. The limit checks currently cast storeRef.buyLimits to long and storeInfo.buy_num through ulong to long before subtracting. buy_num is probably unsigned. If buyLimits is a signed int, C# already promotes int minus uint to long, so dropping the casts keeps the same arithmetic and the same comparison against zero and buyNum. I have to check the declared types of both fields before doing this. If buyLimits turned out to be unsigned, the subtraction would wrap instead of going negative, and the clamp on buyNum would change. Comparing buyLimits to 0 instead of 0L is fine either way.

Two small expression rewrites also need to stay exact. For maxNum, the old code stored the integer-divided unit price in a float and divided the float balance by it. Dividing (float)resourceNum by the int expression directly promotes the int to float, so the result is identical, including the case where the unit price is zero. For needCount, dropping the (float) on StackMaxCount still gives float division, because buyNum is already cast. The confirmItem creation can assign straight to the field without the temporary. I'll leave the affordability check in SureBuy as it is, with its integer division before the cast, because this change is about readability only.

Comments that mention literal values, such as the cost type 5 note, stay accurate as long as the enum values match. The ShowCoin preview id 5980 has no name I'm aware of, so I'll leave it untouched rather than invent one.

A test or manual pass should pin down a few things. Opening the mall should send the same list-refresh code, and a manual refresh should send the same refresh code. A cell with a limit should clamp buyNum to buyLimits minus buy_num and show sold out at zero. An unlimited cell should compute maxNum as floor of balance over discounted price. A bind-diamond cost should sum both diamond balances. The bag-full, sell-out, not-enough-money and cannot-more messages should show the same text as before.